The public methods on this layout graph class have names that say nothing: VQ, NQ, LQ, XQ, GQ, ZQ and JQ. Anyone writing or maintaining a layout has to open the body of each one to learn whether it adds a diagram node or link, creates or removes a virtual helper node or link, writes positions back to the diagram, or computes bounds. Callers should be able to read intent from the call site. Every caller elsewhere in the project should be updated to match, and behaviour should stay exactly as it is.

The graph class has a small public surface, and none of it reads well. VQ has two overloads. One takes a DiagramNode, passes it to factory.BQ along with the grouping, direction, reflexive, container and repeating-link flags, calls factory.RQ to finalize, and returns a DiagramNodeVertex. The other takes a DiagramLink and does the same through factory.QQ. NQ builds a node from a Rect through CreateNode and registers it as a virtual helper, and LQ removes such a node through RemoveNode. XQ and GQ do the same for links, between two TT vertices. ZQ has three overloads that write computed positions back, shifted by Offset: a parameterless one forwarding false, one taking the bool, and an animated one that moves only nodes. JQ returns a bounding Rect that starts from a zero rect at the origin.

The behaviour is fine. The problem is that the names hide it. The doc comments even have to explain things a good name would carry, and one comment on the virtual-link method says "like NQ", which only makes sense once you already know what NQ does. So the need is purely about readability. Each method gets a name that matches what it does: Add for the two diagram-input overloads, CreateVirtualNode and RemoveVirtualNode, CreateVirtualLink and RemoveVirtualLink, Sync for the write-back family, and GetBounds for the bounds query.

I am keeping the overload structure as it is rather than splitting Add into AddNode and AddLink. Overloading on DiagramNode versus DiagramLink is unambiguous, and splitting would change more than a rename needs to. The parameterless Sync must forward to Sync(false), not recurse into itself, so that call has to be renamed together with the declaration. The bodies stay the same. The factory's BQ, QQ and RQ and the protected CreateNode, RemoveNode, CreateLink and RemoveLink keep their names, because they are not part of this surface and renaming them would widen the change.

CreateVirtualLink, RemoveVirtualLink and GetBounds are virtual, so any derived graph that overrides XQ, GQ or JQ has to be renamed too. Otherwise the override stops compiling, or worse, a derived class quietly keeps an orphaned method. Every layout algorithm that calls these methods across the project needs the same update. The compiler will find most of them, but anything reached through reflection or by name in a string would not be caught, so that is probably worth a search. The "like NQ" wording in the comment on the virtual-link method should also say CreateVirtualNode, so the docs do not point at a name that no longer exists.

Because nothing changes in behaviour, tests should check that the renamed entry points act exactly as before. Add with a node returns the vertex and re-reads the collections. CreateVirtualNode followed by RemoveVirtualNode leaves the node set as it was. Sync() matches Sync(false). GetBounds on a single node at (10,10,5,5) still returns (0,0,15,15), as its comment states. Existing layout tests that go through these methods should pass with only the call names changed.